Nothing checks what happens when a player comes back for a second session. On relaunch, the game should send the previous session's logs to the game server and apply any gold and money the server grants, with the new totals shown on screen. This flow needs an automated test so it cannot silently break.

The existing job tests launch the game through GameRun, send commands such as "wait" and "screen", then assert on the screen dump and the console output. None of them covers a returning player. To simulate one, I run the game for 10 frames so it writes its persistent state. Then I edit playerprefs.json in the data folder. The AI_KEY entry is a JSON document stored as a string inside the prefs JSON. I parse it twice, set response.p.c to 3, and write it back as a string. Writing it back as an object would probably break the game's own reader. The meaning of "c" is unclear, but this setting is what makes the next run behave as a returning session. This needs System.Text.Json.Nodes, so I add that using.

I also write server.json in the server folder with a reward of 100 gold and 5 money. After another 15 frames the test asserts four things. The output contains "[GameServer] logs received". The screen shows _goldCountText "620" and _moneyCountText "25", which are probably the starting balances plus the grant. The output contains no "Exception". The test should pin down both the upload and the exact granted totals.